In the Select component, the private helper that clears the highlight on every sibling list entry has a misspelled name ("Rest" where "Reset" is meant). This misleads anyone reading or searching the code. It should be renamed so the name says what it does. The behaviour of city and search-box selection must stay exactly the same.

Today `RestShowType` collects every `Select` under the same parent and resets their styling, so that `ChangeShowType` can then highlight only the clicked entry in white text on an orange background. Both `OnClick` and `OnCityClick` call it first, and the comment in `ChangeShowType` mentions it by name. The misspelling hides what the method does. It also makes a search for "Reset" miss it.

The method is private, so a plain rename to `ResetShowType` should only touch this class. I still need to check that nothing in the project calls it through reflection or `SendMessage` by string, and that no UI event is wired to it in the inspector. Inspector events usually bind to public methods like `OnClick` and `OnCityClick`, so this is probably fine. I also have to update the comment in `ChangeShowType` so it names the new method. No logic changes. A quick manual check is enough: clicking entries one after another should still leave only one entry highlighted, on both the search-box list and the city list.